When the goods-condition editor (PromoGoodsCondition) is hosted without a delete callback, confirming "delete" on a condition group fails instead of removing it. The group's rows should still be removed and the grid refreshed, so any host can embed the editor safely.

In the editor's delete handler, the group's rows are removed from _DataSource, and then rowDelete(groupID) is invoked unconditionally before ShowData refreshes the grid. When no host has subscribed to rowDelete, that call throws a null reference. This happens after the rows have already been dropped from the table but before the grid rebuilds, so the user sees an error and a stale view. The fix is to invoke rowDelete only when it is non-null. I prefer a guard at the call site over requiring every host to wire a no-op handler. The callback is only a notification to the host, and removing the rows does not depend on it.

The test extends the existing condition scenario. It places a fresh PromoGoodsCondition on a bare Form and wires no callback. It gives the control a copy of the populated DataSource, answers the confirmation with "是(&Y)", and clicks barItemDelete. It then asserts that gvDetail shows zero rows and the DataSource table is empty.